The loading indicator in the mobile app's dialog service does not reliably go away. Calling it with show set to false should dismiss the indicator that was shown earlier. Today the spinner can stay on screen and block the app after work finishes.

Right now `Loading(bool show)` calls `UserDialogs.Instance.Loading(AppResources.Loading_)` on both branches. When show is true it calls `Show()` on that result. When it is false it calls `Hide()` on a fresh result from a second `Loading` call. So the hide goes to a new progress dialog, not the one on screen. The comment above the method even describes this: show and hide each fetch the indicator again. The fix is to keep the `IProgressDialog` from the show call in a field and call `Hide()` on that same instance.

Hide uses a null-conditional, so hiding before any show does nothing. If show is called twice in a row, the field is overwritten. The first dialog may then be orphaned, which is probably worth a look at the call sites. After hide I leave the field set; a repeated hide just calls Hide again on that instance. A test should check that hide dismisses the instance that show created.